Toggling InternalOpposite on a border adornment changes how many edges it draws, but the host is only told to repaint, not to redo its layout. Client areas can end up stale. The host should be asked to relayout, and tests should be able to check this.

The InternalOpposite setter now calls OnAdornmentDirty(false, false) on the host. The comment in the type setter even contrasts InternalOpposite with type changes, which do request layout. Flipping InternalOpposite changes the edge count, and that alters the client rectangle, so the host's cached layout goes stale. The fix is to pass (true, true), the same as a type change, and to update that comment to group InternalOpposite with type changes rather than with colour changes. Colour changes still need no layout.

To pin this down in a test, the TestHost fake needs to record the layout argument and not just count Dirty calls. I'm adding a LastLayout field set in OnAdornmentDirty. The border test then attaches a TestHost before setting InternalOpposite and asserts that LastLayout is true. A count alone would pass even with the old (false, false) call, so it can't catch the bug.